The checkpoint game tracks the chosen dustbin twice: as a copied struct and as an index into the array. The two can drift apart, and the copy invites edits that silently miss the real array entry. The chosen bin should be tracked in one place only.

Right now `getRandomDustbin` picks a random index, copies `allBins[index]` into `temp`, and when it is unused stores both `currentBin = temp` and `currentBinIndex = index`. Later the code marks `allBins[currentBinIndex].used = true` but hides the bin through `currentBin.db`. That works only because `db` is a Transform reference, so the copy still points at the same object. But `dustbins` is a struct, so any field write through `currentBin` would touch only the copy. Two records of one selection is fragile, and the existing comment already has to warn about it.

I'll drop the `currentBin` field and go through `allBins[currentBinIndex]` for both the used flag and the deactivation, and update the comment to match. This is cheaper than making `dustbins` a class, which would change copy semantics everywhere the array is used. The behaviour should stay the same. A test should check that after a bin is reached, the array entry at that index is marked used, its GameObject is inactive, and it is not picked again.